In the main-menu branch of StateManagerGame's state change, a local GameObject is named LoadLevel. That is the same name as the LoadScene method called a line later, and the LoadScene component is named loadLevel. The code is hard to read. Local names should say what each variable holds, without changing behaviour.

When the state becomes STATE_MAIN_MENU, the code looks up the "LevelManager" object and stores it in a local called LoadLevel. It then fetches its LoadScene component into a local called loadLevel and calls loadLevel.LoadLevel("MainMenuScene"). So two adjacent lines use two spellings of the same word for a GameObject, a component and a method, and it is easy to misread which is which. I'll rename the GameObject to levelManagerRef and the component to loadScene. That matches the "...Ref" pattern used for the found-object locals elsewhere in this same cleanup.

Behaviour must not change. The find string, the null check, the GetComponent("LoadScene") cast and the scene name all stay as they are. The rename is local to this case block, and the names are probably unused elsewhere in the switch, but I should confirm that to avoid clashes. No test should observe a difference beyond entering the main-menu state still loading MainMenuScene when LevelManager exists. If the object is missing, the load is still skipped.